In InitAccountSecurityOutputAccessProfileForUpdate, the local holding the resolved output access profile id is named spValue. The name doesn't say what the value is. Rename it so the method reads clearly, with no change in behavior.

The method turns oaProfile_id into a plain int, using 0 when the id is null, as the comment explains. It then assigns that int to OutputAccessProfile_id on either a SecurityAttribute_Users_OP or a SecurityAttribute_Groups_OP, depending on the runtime type of currentProfile. It also sets the matching SecurityAttribute_*_id to acct_secAttr_id. The local is called spValue, which is unclear. It might hint at a stored-procedure parameter, but the method touches no stored procedure here. A reader has to follow it down to the assignments to see that it is the profile id.

I'll rename it profile_id. That fits the oaProfile_id and acct_secAttr_id naming style, and it says what the value holds. The rename has to hit the declaration and both assignments, in the users branch and the groups branch. The variable is local, so nothing outside the method changes. The null-to-0 logic, the type check and the other assignments stay exactly as they are. No new test is needed. Existing tests covering the null profile id (stored as 0) and both branches should still pass unchanged.